The stratifier check in CompositeMeasures compares `global.Target` against a bare 0 to mean "we are in PPS / area target". That magic number hides intent and breaks quietly if the target values are reordered. The check should read in terms of the named area target. A stale comment about NQI initialization should also be tidied.

Right now `DisallowControlsDueToStrats` returns early when `global.Target == 0`, with a comment saying that means PPS. The XML doc also says it skips "when the target is 0". Other files are moving the target to a typed `Target` enum with an `Area` member, so this file should compare against `Target.Area` and not the literal. That keeps the early exit tied to meaning rather than to a numeric slot. Once the target is a real enum type, comparing it to 0 may also stop being the natural form. I'll update the summary comment to match so it doesn't keep talking about 0. I still need to check that `Target.Area` really corresponds to what 0 meant before. Otherwise the PPS early exit would change behavior.

Separately, the inline note after `foundPDI = true` about "481" and initializing NQI second has a typo and adds nothing beyond the comment block above it, which already explains that PDI brings in NQI. I'll drop the trailing note and leave the logic alone. A test should confirm that the area target still returns before querying, leaving `prohibitedStrats` untouched. Non-area targets should still build the list.